When adding a web part to a wiki page fails, because AddWebPart or SaveChanges throws, the web context set up for flagged parts is never cleared. It then stays in place for later work. The context should always be restored, whether the add succeeds or fails.

Today, for parts whose flag (webpartIdentfication.Value) is true, the code sets a current web context before calling AddWebPart into zone "Col2" and then SaveChanges. It calls DeployerHelpers.ClearCurrentWebContext only after both return. The comment even says the clear runs only on success. If either call throws, the context that was set for this part leaks into whatever runs next. That is probably the next part in the loop or later code on the same thread.

I'll wrap the add and save in try/finally, and do the conditional clear in the finally. I'm not moving the clear into a catch, because exceptions should still propagate unchanged to whatever handles them now. The same pattern is being applied across the other handlers that set an HTTP or web context around AddWebPart, so this file should match them. The flag check stays inside the finally, so unflagged parts never clear a context they didn't set. The comment gets updated too. A test should make AddWebPart or SaveChanges throw for a flagged part and check that ClearCurrentWebContext still runs and the exception still surfaces. It should also check that no clear happens for an unflagged part.